Since moving to GraphQL 8, the modeller's GraphQL endpoint no longer writes its answers in the GraphQL JSON shape: clients get neither the data and errors members they expect nor proper error details. The controller's response needs to come out as standard GraphQL JSON again so that clients querying models, pipelines and data sources keep working.

Today the controller runs the query through documentExecuter and passes the ExecutionResult to JsonNetResult with a plain Json.NET serializer built from empty settings. That worked while ExecutionResult brought its own Json.NET converter. In GraphQL 8 it doesn't. The converters live in the GraphQL.NewtonsoftJson package, so a default serializer just writes the object's public properties, not the data/errors shape.

I'll keep JsonNetResult and the Newtonsoft serializer and register ExecutionResultJsonConverter and ExecutionErrorJsonConverter in the settings. The error converter takes an ErrorInfoProvider, so errors get messages, locations and paths. Moving to the package's own writer or to System.Text.Json would change the response path more than needed. A short comment should explain why the converters are there. A controller test should resolve the controller from the container, run a model query with variables, parse the body, and assert there is no "errors" member and that data.loadResource carries the model's name, pipelines and data sources.